The 3D solids built from tagged lines should carry their fields (connection label, distance from the pipe start, dimensions, pipe and insulation type, and so on) under "WDObjekt3D" in the form the calculation expects, so the selection filter picks them up and they are usable there. Today they go through the general-purpose writer instead.

Right now, when a line's fields are copied onto the new solid, the code calls the general XDATA_upisi_u_objekt with the app name "WDObjekt3D" and the line's values. It then gives the solid the line's layer through izmjena_lejer_solida. The general writer probably serves other callers with its own expectations, and the comment notes that aplikacija is not passed here. Changing that shared routine risks breaking those callers, so I would rather call a dedicated XDATA_upisi_u_objekt_PRORACUN with the same arguments. The other module that builds solids from lines has the same call and needs the same switch, or the two kinds of solid would end up recorded differently.

A test should use the GstarCad helpers. It would add a line carrying data, run the command, then read back the solids. It should check three things: the xdata under "WDObjekt3D" holds the line's fields in order, the solid sits on the source line's layer, and running the command again rebuilds the solids rather than duplicating them.